The streamline code carries redundant temporaries that make it harder to read. In both seeding routines of this file, the query vector is first built in a throwaway local array and then copied by reference into xFloat_QVektor, which already exists for that purpose. The same habit shows up elsewhere: getters and constructors copy a field into a local just to return or pass it. I want these needless intermediates gone so each value has one clear name, with no change in behaviour.

In both methods of this class, the code declares vFloat_QVektor alongside xFloat_QVektor. It allocates vFloat_QVektor with Module.DIMENSION elements and calls Initialize on it. Then it assigns xFloat_QVektor = vFloat_QVektor and fills components 0 and 1 from n_ScreenCoord scaled by nx and ny. The two names end up pointing at the same array. Anyone reading the rest of the method has to work out whether vFloat_QVektor is used again or whether the two ever diverge. The extra local carries no meaning of its own.

My fix is to allocate and initialize xFloat_QVektor directly and drop the vFloat_QVektor declaration in both places. I'm keeping xFloat_QVektor rather than the other name because it is the one the later code writes into, and probably the one it reads further down. I still need to check both method bodies to confirm vFloat_QVektor is not referenced anywhere after the alias. If it is, the compiler will flag it once the declaration is gone. Because the array is the same object either way, behaviour should not change. Initialize on a float array does nothing, but I'll keep the call so the edit stays a pure rename.

The same cleanup applies in the other files. convertToOpenGLAlignedVector can return its new Vector3 directly. The HighColor and LowColor getters can return their fields directly. The file-dialog handler can use the caught exception instead of copying it into ex. The renderer can pass m_HighColor and m_LowColor straight into the EulerStreamLines and RungeKuttaStreamLines constructors. A test should confirm that the seed position for a given screen coordinate is unchanged, and that convertToOpenGLAlignedVector still maps (1, 2, 3) to (-1, -2, 3).